The 30-day window during which a data backup code stays valid is typed as a bare literal in the backup dialog, once in the check and once in the days-left message. The period should be defined once, so both uses always agree and tuning it means changing one value.

Today the backup screen takes the days elapsed since dataBackupInfo.backupDate. If that is under 30, it shows the already-backed-up dialog with the code, the date and "30 - days" remaining, then closes. The two 30s are independent literals. If someone edits one and not the other, the check and the message diverge, for example claiming days left on a code that counts as expired. The same kind of duplication is being cleared up elsewhere for the rod limit, the contract period and the item cap, using shared AppConst values. So I'll give this window its own AppConst entry rather than a local constant in this file.

Behaviour must not change: the strict less-than stays. At exactly the limit, the code is treated as expired and reissued. The remaining count is the limit minus elapsed Days. A test should pin day 29 showing 1 day left and day 30 taking the expired path.